When a soldier at the first spawn is picked by both the standard-flag quota and the small-flag quota, the small flag is lost. With both ratios at 2, the second troop gets its standard, but the third troop ends up without a back flag. The small-flag pick should pass to the next eligible soldier so each side gets both flags.

Both selections run for every qualifying agent: Troops first, then Troops2, each with its own counters. Troops2 only gives a flag when slot 4 is empty. At the first spawn, Troops only queues the agent in ryblist and does not equip it yet. So slot 4 is still empty when Troops2 looks, and Troops2 puts the same agent in ryblist2 and reduces its counter by the ratio. Later one flag overwrites the other, and the small flag never reaches anyone else. To fix it, Troops2 should also skip agents that are already in ryblist. Then its counter stays at or above the ratio, and the next soldier picks up the small flag. I'll make this change in every behaviour: AA, AB, RYBCustomField and RYBCustomSiege. In some of them ryblist is a dictionary (ContainsKey) and in others a list (Contains). I'll also fix the comments that say "whichever equips first".

The test sets both quotas to 2, spawns three agents per side and begins the battle. It should check, on both sides, that the second agent wields a standard and that the third agent has an extra (back) flag without wielding it. I'll write it as a theory over all four behaviour types.